The clan-hero showcase component, and the building components beside it, still use the older sample ID names (LogicObjCompIDs, SampleGoAnimEventName) and a pile of unused usings. I want them moved onto the project's current component, object-type and state ID constants, so everything refers to one consistent set of IDs.

ShowingHeroComp reports its ID through LogicObjCompIDs.ShowingHeroComp. Its idle-variation code plays animations by passing SampleGoAnimEventName.Play or SampleGoAnimEventName.Skill. The file also imports DataModel, LittleEmpire2.Base.Core.Camera and LittleEmpire2.Core, and nothing in it seems to use them. The building code alongside it is moving to LogicObjCompID, LogicObjTypeID and LogicObjStateID names. So this component should return LogicObjCompID.COMPID_CLAN_HERO, which is the same constant the hero-spawning code passes to AddCompImmediate and GetComp.

If the two sides don't match, GetComp would return null and heroComp.ShowAsDead would throw. Matching the ID is the one thing that really matters here. For the animations I'm passing the literal names "play" and "skill" instead of keeping the sample enum. I still need to check that these strings match the actual animation event names on the hero prefabs. Once the usings are gone the file should still compile, and that needs confirming. A test should spawn a hero, fetch its component by COMPID_CLAN_HERO, and check that both idle choices trigger the right animation.